In FixedObstacleManager.PopulateWithElements, the locals `vector` and `vector2` say nothing about their roles, and the loop has redundant `(float)` casts. This makes the spawn-placement logic hard to follow. The method should read clearly while placing obstacles exactly as it does now.

PopulateWithElements takes a start position from CreateStartSpawnPosition(0) and shifts it up by spawnStartDelay. It takes an end point from spawnPositions[0]. It then steps down by spawnInterval for each index i, starting at 1, while the stepped height stays strictly above the end point's y. At each step it asks for a free pool element and leaves a gap when none is available. The names `vector` and `vector2` hide that one is the top of the column and the other is where spawning stops. The debug log prints both with no context. I'll rename them to `top` and `finish`.

I'll also drop the explicit `(float)i` casts. Since spawnInterval is a float, i is promoted implicitly, so the comparison and the computed startPosition come out the same. Nothing else in the method changes, the Debug.Log calls included. Because this is purely a readability change, a test only needs to confirm that the same count and the same positions of placed elements result for a given spawnInterval and spawnStartDelay. It should include the case where the pool runs out and a slot is skipped.